The enable and disable job commands each build the same 3208 request to the server separately, and they differ only in the flag sent, the local state set on success, and the status text. The same duplication exists for lock and unlock. Keeping the copies in step is error-prone, so each pair should share a single implementation. Behaviour and messages must stay as they are today.

Today JobDisableCommand fills mSendInfo3208 from the job's ancestors, sends flag "0", runs MAdapter3208, and on failure shows retmsg and writes a 禁用 failure EndText. On success it sets job.IsEnable to false. JobEnableCommand does the same steps with flag "1", IsEnable true and 启用 texts. I'll put a protected mEnable field, default false, on JobDisableCommand and use it to pick the flag, the IsEnable value and the text prefix. JobEnableCommand then derives from it and only sets mEnable = true along with its own BeginText/EndText. I prefer this over a shared abstract base, because the disable class already holds the full request logic. JobEnableCommand's constructor no longer calls base() explicitly, but the base constructor still runs implicitly, so its own text assignments still win.

The lock pair gets the same treatment: a mLock field on JobLockCancelCommand, with JobLockCommand inheriting from it. Related flow commands are probably being folded together in the same way. A test should check that enable sends "1", sets IsEnable true and produces the 启用 texts on both success and failure, and that disable still sends "0".